The device import/export classes do not compile together. ImportDevice is spread over several files, but the parts disagree on whether the class is partial and each part declares its own copy of the shared fields. The Excel types also point at an outdated namespace. The project should build again against the Office Interop Excel assembly, with each import sheet still working as before.

In this file, ImportDevice is already declared partial. It still declares its own private m_oServerNode and m_oFrm, and ImportIPNEXTSOHOMediaServer takes an Excel.Workbook. The file has no Excel alias, though. It does have a using for com.ipnextvoip.PostgresqlClient, which I intend to drop, probably along with other stale imports. Other ImportDevice files declare the same two fields. Some of those files are plain classes and some are partial. Once all the parts merge into one class, the duplicate members collide. So I am removing the field declarations here and keeping a single declaration somewhere shared, which still needs a check. I am also adding the alias Excel = Microsoft.Office.Interop.Excel, so that the existing Excel.Workbook reference resolves without editing any method bodies.

The alias is better than importing the whole Interop namespace. Its Application and similar types would probably clash with the WinForms names this file already brings in. Every other ImportDevice and ExportDevice part has to be made partial and cleaned of the same fields at the same time. A build plus a media-server sheet import is the check that matters.